Two problems with HTTP requests. First, a charset in the Content-Type header that has spaces around it, such as "charset= utf-8 ", is passed on untrimmed, so the encoding lookup can fail on it. Second, the content type given to the request's constructor never reaches the outgoing request. Both should be handled the way a caller would expect.

The encoding helper parses the content-type header with ContentTypeSpecifier.Parse. It already treats a charset that is null or blank after trimming as UTF-8. But when the charset is not blank, it passes cts.Charset to Encoding.GetEncoding as it is, untrimmed. Since the check itself uses Trim, the simplest fix is to pass the trimmed value to GetEncoding too. The null and blank checks stay as they are.

When building the HttpWebRequest, the code sets the cache policy and redirect handling and then calls m_RequestHeader.Apply. It never assigns m_ContentType. I'll set request.ContentType from m_ContentType right before Apply. That way an explicit content-type request header still overrides the constructor's value, rather than the other way round. It's probably worth checking what Apply does with a content-type entry, to be sure it really does replace the value. Tests should cover a padded charset resolving to the right encoding, a constructor content type reaching the request, and a header overriding it.